When several grayscale images are on screen, changing the fade alpha on one of them changes the alpha on all of them. They all draw with the same shared grayscale material. Each image needs to keep its own transparency while gray, without leaking resources when the image goes away.

Today, when isGray is set and the material is named "GrayscaleMaterial", the code computes num from the parent components and writes the clamped alpha straight into this.material.color. That material is probably the shared asset, so every UIGrayscaleImage using it sees whichever alpha was written last. I want each image to lazily clone the material the first time it needs to tint while gray. I keep the clone's name the same so the name check still passes on later calls, assign it as this.material if it isn't already, and then set the alpha on the clone. A simpler approach would rely on Renderer-style implicit instancing, but Graphic.material does not copy on access, so I need an explicit instance.

The clone is owned by this component. Overriding OnDestroy to call base and then Destroy the instance avoids leaking one material per destroyed image. Whatever code toggles IsGray and swaps materials still needs a look, so that the cached instance isn't left stale or misassigned when gray is turned off. A test should pin down that two gray images under parents with different alpha end up with independent material colors, and that destroying one releases its instance.